A pixel painted in the editor where an upper layer, such as the eyes, sits over the base is lost after the draft is saved and opened again. The old layer colour shows instead. Reopened drafts should look exactly as they were painted.

At present updateLayers writes the painted texture only into layerBase. Pixels with alpha under 0.5 become -1,-1,-1. The other layers (layerOutline, layerEyes, layerMain, layerShadow, layerPattern1, layerPattern2) are left untouched. When the draft is reopened, makeSprite probably stacks those layers over the base, so their old colours cover any new paint beneath them. The fix is for every upper layer to take the base colour at each pixel where it is not -1. Each layer then keeps its shape and the sprite comes out as painted. Clearing the upper layers would be simpler, but it would discard the shape data, and that data probably matters elsewhere. The loop is bounded by both list lengths so a short layer cannot index out of range.

The test paints red at (13, 8), a pixel under the eyes. It saves with SaveUserDraft, reopens with EditUserDraft and UpdateEditorCanvas, then checks that red is still at (13, 8). It also checks that the earlier blue at (20, 10) survives and that the neighbouring pixel (12, 8) keeps its original colour.